Importing a public access rule whose login or no-access page cannot be found by key crashes instead of failing cleanly. The import should report a clear failure and leave any existing rule unchanged, or create none, so that one bad file does not break the run.

When an entry already exists, the deserializer finds it with publicAccessService.GetEntryForContent. It then writes loginNode.Id and noAccessNode.Id straight onto it. The only guard is the null check on contentNode. If either page's key from the file does not resolve on the target site, this path throws a null reference. The create path, when there is no existing entry, probably depends on those pages too and needs a look. I will check both pages next to the contentNode check, before the entry lookup, and return SyncAttempt.Fail with a message that names the login or no access page. I could fall back to the existing entry's page ids on the update path. I am not doing that: it would silently keep stale settings, and a new entry has nothing to fall back to. The comment on the update branch should then say the pages are already resolved.

The test should change the LoginNode key in the exported file to an unknown guid. Import with an entry present should fail and keep the old LoginNodeId. After deleting the entry, import should fail again and leave no protect entries.